One of the text boxes in the 1100 series is never handled: the control list names TextBox1137 twice and leaves out TextBox1138. Whatever the form does over that list skips that box and runs twice on its neighbour. Every box in the sequence should be covered exactly once.

The form builds one long list of its text boxes in order, running TextBox1107 through TextBox1148 and then on into the 3000 series. In the row that starts at TextBox1131, the last entry repeats TextBox1137 where TextBox1138 belongs. So TextBox1138 never gets into the list, and TextBox1137 appears twice. The count and positions stay consistent, so nothing fails at build time. The fault only shows at runtime, where the missing box is ignored and the duplicated one is touched twice. If code elsewhere maps list indices to field numbers, that slot probably also points at the wrong box.

The fix is to replace the second TextBox1137 with TextBox1138. That keeps the row at eight entries and the list length the same, so any index-based use stays aligned. Rebuilding the list with a loop over control names would be a larger change and would alter how the list is built. I also want to scan the rest of the list for other repeats or gaps. A useful check is that the list has no duplicates and contains each expected TextBox name in order.